When a console command is refused early, for example because the Xana code window is in use by a cheat, a mission hasn't started, or a devirtualization is under way, the message should appear on the console the player typed into. Otherwise the player gets no visible feedback on why nothing happened.

Both command entry points here, ExecuteCommand and ExecuteSupercalculateurCommand, check ProgramsF.GetA_SC<PrgXanaCode>().IsFenetreUsedByCheat() before doing the real work. When it is true they print a single message through MSG.Aff and return early: true in the first case, and false in the supercalculateur case, before a._action.OnCmd_Exe() runs. Plain MSG.Aff is called without any target, so the message probably goes to a default output rather than the console the command came from. I want to check MSG to confirm this.

I'll switch these calls to MSG.Aff_OnCurrent and keep the same text, colour and return values. The same refusal-style calls in the Skidbladnir, devirtualization and mission-not-started handlers get the same switch, so these early exits behave the same way. Tests should pin down that a command issued while the cheat window is in use shows its message on the issuing console, returns the same value as before, and never reaches OnCmd_Exe.